The audit trail "more object type" form needs to move into its own inquiry namespace, away from the plain audit trail one. Forms across the app also use short names for the form helper and the converter. Those names should stay unambiguous, so the build keeps compiling as namespaces are rearranged.

FormMoreObjectType sits in CYDETOR.TelroNex.AuditTrail and calls FormUtils.AfterInitializeComponent(this) without qualification. It relies on C# walking the enclosing namespaces and using directives to find the type. Other forms under CYDETOR.TelroNex do the same with FormUtils and with Data.Convert. Any type or namespace named FormUtils or Data that lands closer in that lookup chain would silently take over or make the name ambiguous. That is probably the risk that comes with reorganising the audit trail code into an inquiry namespace. So I am moving this form to CYDETOR.TelroNex.AuditTrailInquiry and writing System.Windows.Forms.FormUtils and CYDETOR.Data.Convert in full in the affected forms.

Full qualification is local and explicit. I prefer it to adding using aliases in every file. The designer half of this partial class must get the same namespace, or the class splits in two. Any code that refers to the form by its old namespace still needs a look. A clean build is the main check, along with opening the form to confirm that AfterInitializeComponent still runs.